The rules for which settings get exported to, and imported from, a configuration file are not covered by any test. Those rules cover cameras left out of the copy, camera names, camera passwords, and the camera count keys. If one of them quietly changed, passwords or names could leak into exported files, or a count could overwrite the target's own. I want a test that fixes these rules in place.

The settings filter, ФильтрНастроек, is built from a Параметры object and has two checks. настройкаПроходитДляСохранения decides whether a key goes into the exported file. настройкаПроходитДляЗаписи decides whether a key from the file is written back. I don't want to change the filter's behaviour, only pin it down. The test belongs next to the existing client tests and needs the using for ВидеоКлиент.Логика.ИпортЭкспортКонфигурации.

With КопироватьНастройкиСервера on and КопируемыеКамеры set to { true, false }, the test should check five things. A plain per-camera key such as video.input.[0].brightness passes for camera 0. The same key for camera 1 is rejected. caption.text and cam_password for camera 0 are rejected while КопироватьИмена and КопироватьПароли are off. After those two options are switched on, the same keys pass.

I flip the options on the same Параметры instance after constructing the filter. This probably also pins that the filter reads the options live rather than copying them at construction, which I should confirm in the filter before relying on it. The last case matters most. video.inputs must be saved into the file but must never be written back. Otherwise importing a file could change the target device's camera count.